The shared effect helpers used by the Demon Slayer abilities (Tengen's beads, Shinobu's needles and butterflies, Rengoku's serpent, Nezuko's blood) all carry an unclear "W12" prefix. That name says nothing about what they are for, so anyone reading or extending these effects has to guess. Rename them so the names say they belong to the Demon Slayer effect set. Effect behaviour must stay exactly the same.

Today TengenBeadFx derives from W12Fx. It builds its bead with W12Kit.Shape and tints it with W12Kit.Tint. The Shinobu, Rengoku and Nezuko effects use the same base and kit, and they also call W12Burst.Play, and the Nezuko effect calls W12Arc.Play. The prefix is unclear, and it hides that these pieces are the common toolkit for the Demon Slayer family of effects. I want that shown in the names: DemonSlayerFx, DemonSlayerKit, DemonSlayerBurst, DemonSlayerArc.

The rename is purely mechanical. I could keep thin aliases under the old names to soften the switch, but these types are all internal, so nothing outside the project can depend on them. Aliases would only leave two names for the same thing. A clean rename across every caller is better. The bead's timing stays as it is: 0.45 s of flight, a pop at 0.9 s, life of 1.3 s in total. So do its arc height, its colours and the flash toggle. Every argument passes through unchanged.

The declarations of the four helper types must be renamed too, and I probably need to sweep the project for any other file that still uses the old names. Any leftover causes a compile error, which makes misses easy to catch. There is no behaviour to test beyond a clean build and a quick visual check that each effect still spawns, animates and cleans up the same way.